The arc gizmo draws the wrong arc when endAngle is smaller than startAngle: it always sweeps upward from the start angle instead of heading toward the end angle, so the preview does not match what was configured. Also, when the start and end angles are equal, the generated arc vertices come out as NaN rather than a single valid point. Both cases should behave sensibly.

In the gizmo drawing loop, each segment's angle is startAngle plus diffAngle times (Idx + 1) over numSegments. The comment describes diffAngle as the absolute span, so with endAngle below startAngle the drawn arc goes the other way and ends at startAngle plus the span, not at endAngle. The fix is to step by the signed difference, endAngle minus startAngle, so the last point lands on endAngle whichever way round the angles are. Keeping diffAngle and flipping its sign based on a comparison would also work, but the signed difference is simpler and cannot get out of sync. numSegments probably still comes from the magnitude, which is fine because only the per-step direction changes.

In the vertex-building loop, a zero span gives numSegments of 0. The loop runs once, for Idx equal to 0, and the float division 0 by 0 gives NaN. I will guard that case so the single vertex sits at startAngle. The list capacity of numSegments is only a hint, so it is harmless here. This loop still uses diffAngle, so I need to check that the mesh and the gizmo agree on direction for reversed angles. Tests should check that a reversed range ends the gizmo at endAngle, and that a zero span gives exactly one finite vertex at startAngle.